The managed wrapper does not expose its full surface. The two-argument `RegenLayers` forwards to a three-argument overload that plug-ins can also call, but that overload is missing. A window type lacks a public `Close` and its Win32 handle. Some internal editor members are also absent. I want every expected member declared so the layer builds and binds. Anything not yet backed by the host should fail loudly.

Right now the two-argument RegenLayers passes a fixed flag of 1 to RegenLayers(layers, regenPending, 1), but the class has no three-argument overload to receive it. EditorUserInteraction has its native pointer, End and Dispose, but no way to be built from an Editor plus an HWND or a WPF Window. InputPointContext has no helper to turn the device-context modes into CustomObjectSnapModes. The window class in the Windows namespace probably lists IWin32Window in its base list already, since giving it an explicit Handle only makes sense then. It lacks that Handle and a public Close. These gaps stop the assembly from compiling or from matching what callers expect.

I'm adding each missing member with its real signature and visibility and having it throw NotImplementedException. I'm not returning defaults like IntPtr.Zero or an empty array, because a silent default would hide the missing host wiring. Filling them in fully needs native interop that still needs a look. Other classes get the same treatment through throwing constructors. One edge case matters: the two-argument RegenLayers will now compile but throw, because it forwards to the stub. A test should check that each stub throws NotImplementedException, and that the two-argument call reaches the three-argument overload with 1 as the third argument.